The filter popup in MapFilters exposes its "filters changed" event under a camelCase name with an "EventHandler" suffix. That reads like a field and breaks .NET event naming conventions. Subscribers should instead see a conventionally named PascalCase event describing what happened, with behaviour unchanged.

MapFilters declares a public event of type EventHandler<FilterNamesChangedEventArgs> named filterNamesChangedEventHandler. It raises it with the new dictionary before popping the popup, so handlers run while the dialog is still open. The name is lowercase and repeats the delegate kind, so at the call site it looks like a private field. .NET guidelines want events named for what occurred, in PascalCase, without a "Handler" suffix. So I'm renaming it to FilterNamesChanged, which pairs naturally with FilterNamesChangedEventArgs. I'm keeping the delegate type, the args, the invoke-before-PopAsync ordering and the null-conditional invoke.

The rename breaks every subscriber. FilterableMap attaches OnFilterNamesChangedEvent to it before pushing the popup, so that line has to move to the new name. Any other subscribers elsewhere in the project still need a search. A test only needs to pin down that a subscriber to FilterNamesChanged receives the entries before the popup is popped.